When the player and a Racer both reach the race finish, the race ends twice: the player's win is followed by a failure, or a failure by a win. The first car to cross should decide the result, and nothing after it should change that.

Today OnTriggerEnter in race_end freezes the player's Rigidbody and then schedules an outcome. A Player arrival schedules WinRace after 4 s, and a Racer arrival schedules Failed after 3 s. Nothing stops the zone from firing again, so a second car entering schedules the other outcome too. Because the delays differ, a Racer that arrives just after the player can even fail the race before the win lands.

I want the first arrival to close the zone. I could add a "finished" flag, or just disable the collider. The simplest choice is to call gameObject.SetActive(false) right after each Invoke, so no later trigger reaches this script. The catch is that the pending Invoke must still fire once the object is inactive. The test has to pin that down. Player then Racer should give islevelWin after about 4 s and never islevelfailed. On a fresh zone, Racer then Player should give islevelfailed after about 3 s, and islevelWin should still be false a second later.